The hand-written BuildRenderTree in LanguageContainer uses compiler-style names: the builder parameter is __builder and the nested fragment's builder is __builder2. These tell a reader nothing about what each builder writes into, and they clash with the naming used in the rest of the code. The method should read like ordinary C#, with names that say what each builder is for. Rendered output must not change.

Right now BuildRenderTree receives __builder. When _isInitialized is set, it opens a CascadingValue<CultureInfo> with _currentCulture as Value and a ChildContent fragment whose builder is __builder2, which adds ChildContent. When it is not set, it adds the loading markup. The double-underscore names look generated. A maintainer reading the nested lambda cannot tell which builder is the outer tree and which is the fragment's content. The same pattern is probably in the App component and in pages like Mt5SymbolImport, so I want to rename them all to one convention: builder for the outer tree, and a name for each lambda parameter that says what it fills. Here that is content for the cascading value's ChildContent.

This should be a pure rename. Sequence numbers 0 to 4, the parameter names "Value" and "ChildContent", the markup string and the _isInitialized branch all stay exactly the same, so diffing and rendering behave as before. Because BuildRenderTree is an override, renaming its parameter does not affect callers. Inside the lambda the new name is content, not builder, so it cannot shadow the outer parameter. No new test is strictly needed. An existing render test would be enough if it checks two things: the loading markup shows before initialization, and children receive the cascaded culture afterwards.